The save-editing form's video decoding, checksum and file-handling code is hard to follow. Many locals carry generic names such as num, num2, num7, array or buff, and one method's parameter is called selectedIndex while its sibling methods call the same slot index v. Some comments even refer to these opaque names. I want every local in these routines to say what it holds, and the comments to match, so the keystream recovery, decryption and checksum steps can be reviewed safely. Behaviour, byte layout and file output must stay exactly the same.

The code works, but reading it takes effort. In getorigin, five values named num through num5 are each a 16-bit word XORed with an expected plain value, so each is a keystream word. A loop counter num6 walks the low 16 bits, and num7 is the candidate state built from num shifted left by 16 plus that counter. The comments already try to explain this, but they have to say "num holds the high half of the state", which shows the names are not pulling their weight. I want these to read as key1..key5, low and state, and the comments rewritten to use those names.

decryptdata has the same problem, plus an inconsistency. Its parameter is selectedIndex, while getorigin and ccitt take the slot as v. Inside, num is the running generator state, num2 is the encrypted word read from videos and num3 is the decrypted result. Renaming the parameter to v and the locals to state, word and plain makes the loop line up with its comment: step the state, then XOR its high half with the word. The checksum writer has num, num2, num3, buff and buff2 for the data CRC, the block CRC, the footer CRC and their input buffers. I will call these crc, blockCrc, footerCrc, block and footer, since blockCrc is written twice, at 6310 and again at 6400, and the name makes that repetition easy to see. In ccitt and ccitt2 the register becomes crc.

Elsewhere, array means four different things: the species table, the ComboBox list from cbtable, the bytes read from a .sav file and the 6308-byte export buffer. I will rename each for its content, as species, boxes, sav and ebv. The ulong named value that holds the 40-bit number from bytes 184..188 becomes videoNumber. The name avoids a clash with nothing, but it reads better than value next to SelectedValue.

I am keeping this to local names and comments, and leaving the method names alone. Renaming getorigin, decryptdata or ccitt would touch call sites elsewhere in the form. It would also invite a broader cleanup that mixes naming with behaviour risk. For the same reason I am not collapsing the nested rand32 calls into a loop or merging ccitt with ccitt2, even though the code hints at both. Those are real refactors and deserve their own review.

Edge cases are mostly about completeness. The species table is passed into each new BindingSource, so that reference must be renamed in the same step or the form will not compile. The DisplayMember strings such as "Text" look up properties on Var<string, int>, not locals, so they must not change. In the display handler, selectedIndex remains the local taken from C_Video, and only the box array changes. Each comment that mentions num or num7 has to be rewritten, or it will point at names that no longer exist. The "Did not select a B2W2 or BW save file." message still appends the file length, now through sav.Length.

Since this is meant to change nothing, a test should check that for a known save the output is identical. That means the same decrypted data bytes per slot, the same values at 6304..6305, 6310..6311, 6400..6401 and 6418..6419, the same displayed species, uploader and video number, and the same .ebv export, byte for byte. A build with no new warnings confirms that no stale reference is left.